The rounding test only proves that "RND" mode rounds 2.345 to 2.35. It never checks that the normal mode leaves the full value alone. A bug that rounds in every mode would still pass. The test should cover both modes so the difference between them is pinned down.

Today RoundModeRoundsResultsToTheShownDecimals sets DecSpace to 2 and switches cmbRoundMode to "RND" before any input. It then enters 2.345, presses Enter, adds 0, and expects the stack view to end with 2.35000000000000 0.00000000000000. That covers only the rounding side. If rounding leaked into the default mode, nothing here would fail, because the test never runs an operation without "RND".

I'll keep a single test and rename it to say both modes are covered. The first addition of 0 now runs in the default mode, and the view should still end with 2.34500000000000. Then I switch to "RND", type 0 and add again on the same value, which should show 2.35000000000000. Running both on one value in one session shows that only the mode switch changes the result. It also suggests that rounding is applied when an operation runs, not when a number is entered.